The Sage Accounting service is split across several partial files that have drifted apart. Each file refers to the HTTP client, the logger and the token store under a different name. Method names such as "get business" and "refresh tax settings" do not say what the admin actions actually do. When the connection check fails, the admin sees a raw resource key instead of readable text. Successful checks are logged at the same level as routine information.

The service should read as one consistent unit. Its operations should be named for what they do. It should return readable, translated messages and record successes clearly in the plugin log.

This file holds two operations. The first, `GetBusinessAsync`, loads settings for the store scope and bails out if the plugin is not connected. It then fetches the business and its financial settings from Sage, logs the outcome and returns the business, currency and an error string. The second, `RefreshTaxSettingsAsync`, returns early if `ZeroTaxRateId` is already set or the plugin is not connected. Otherwise it saves a zero tax rate as the default and logs that. Both operations go through `_sageApiClient` and `_sageLogService`.

The sibling partial files use other names for the same collaborators: `_sageClient`, `_sageApi`, `_sageLogger` and `_tokenStore`. That cannot be right for one class. I am settling on `_sageHttpClient` and `_logService` everywhere, and `_stateService` for the refresh token in the disconnect and authorization code. This file has to follow suit.

The user-facing problem is in the error path of the business call. When the plugin is not configured, or Sage answers successfully but with no business id, the method returns a bare resource key. The caller passes that string on, so the admin reads "Plugins.MelveVo.SageAccounting.Error.PluginNotConfigured" instead of a sentence. The empty-business key also lands in the connection log message. I will pass both keys through `Tbc._` so the returned message and the logged text are readable. When Sage itself fails, the error from the response is already text and stays as is. Because the third tuple element is no longer only an error, I am renaming it to `Message`.

I am also renaming the operations after what the admin does with them. The business fetch becomes `TestConnectionAsync`, since it is what the "test connection" action relies on. The tax method becomes `SuggestZeroTaxRateAsync`, because it only proposes a default when none is set. The revoke and authorization methods in the other partials get the same treatment: `DisconnectAsync` and `CompleteAuthorizationAsync`. One option is to keep the old names and add aliases, but that leaves two vocabularies in the interface. The plugin owns all of its callers, so a straight rename is cleaner. `ISageAccountingService` and the controller and any views that call these methods must change together.

The successful connection log and the zero-tax-rate log move from `SageLogLevel.Information` to `SageLogLevel.Success`, matching the disconnect path. The tax log type becomes `SageLogType.Tax`. I still need to confirm that the enums define `Success` and `Tax`, and that the log list filtering and styling handle the new level. Any stored log rows that used the old `Taxes` value also need a look, in case the enum's numeric values shift.

Tests should pin down four things:
- An unconfigured store returns a null business and the translated not-configured text, not the key.
- A successful response with an empty business id produces the translated empty-business message and one error log entry.
- A full success writes a `Success`-level connection log entry and returns the currency.
- `SuggestZeroTaxRateAsync` does nothing when `ZeroTaxRateId` is already set, and otherwise logs under the `Tax` type.